The assistant's document corpus is still a stub: asking for the documents in a language throws a not-implemented error. Retrieval and fallback guidance need a real corpus in Spanish or English. It should cover the research references and the program's help topics, so answers can cite them.

Today `LocalAssistantContract.Documents(language)` only throws NotImplementedException. Anything that builds evidence from the corpus fails, and that probably includes knowledge search and the no-model documentary answer. I can fill it from two sources. One is `ResearchLibrary.References`, each becoming a `DOC_<id>` document. The other is the help topics in `AssistantHelp.Topics`, which already produce their own `HELP_<id>` documents per language through `Document(language)`. Reusing that keeps the id scheme in one place, so I don't rebuild it here.

For references, the body joins authors, year and the publication, which is omitted when empty, then adds the scope. In Spanish the scope stays as catalogued. In English it goes through `UiText.TranslateDisplay(r.Scope, "en")` and is labelled as catalogue text. The source field is the URL when `HasDoi`, otherwise a localized "no DOI · local contribution" note. Any language other than "es" falls back to English. A test should check that retrieval on "Lawson Hanson least squares" reaches DOC_NNLS1995 and that HELP ids come out in the asked language.